Several image helpers misbehave. When saving a JPEG fails, for example because the target file is locked, the error is logged but the caller carries on as if the save worked. Turning stored image bytes back into a Bitmap fails even when the bytes are a valid image. Making a thumbnail or a preview from an original photo leaves the original file locked, so it can't be deleted, moved or regenerated until the process ends. Save failures should reach the caller, stored bytes should load as images, and original files should be released once thumbnails and previews are made.

Today the catch block in SaveJpeg sends the exception to Debugging.CatchException and then returns normally, so the caller can't tell the save failed. I'll keep the logging and rethrow after it. MakeThumbnailFromOriginalFile already sets status to false in its catch, so if it calls SaveJpeg inside its try, which is likely, it will start reporting those failures too. Other callers of SaveJpeg still need checking, because they will now get the exception. In the byte-array loader, the MemoryStream is filled with Write and left at its end, so Bitmap.FromStream starts reading at the end and finds no image data. Setting Position to 0 before the call fixes that. The stream still has to stay open while the Bitmap is in use, so I'll leave the lifetime as it is and only correct the comment.

The lock comes from new Bitmap(path). GDI+ holds the file until the Bitmap is disposed, and neither the thumbnail path nor the preview path ever disposes it. A using block doesn't fit well here, because img is probably reassigned to resized or rotated bitmaps further down, which would lose the reference to the bitmap that holds the file. So I'll declare img and orig before the try, set orig to the first bitmap, and dispose both in a finally. If img is never reassigned, both point to the same object, and calling Dispose twice on a Bitmap is harmless. In the preview path an existing preview skips the block entirely, so both stay null and the null checks cover that case. A corrupt original still goes to the existing catch, and the finally cleans up either way.

Tests should check three things. Bytes from a saved JPEG load back into a Bitmap with the correct size. After a thumbnail or preview is made, the original file can be deleted. SaveJpeg aimed at a locked path throws instead of returning quietly.